When creating a cutting order from selected orders, the order picker has a customer field, but it does not reliably limit the listed order lines to that customer. Typing a customer code and refreshing the list should show only that customer's lines. Clearing the field and refreshing should bring every pending line back, so the user can still pick, say, order PV-0003. Without a working filter, users planning production for one customer have to scan through every customer's pending lines by hand and can easily pick the wrong one.

The picker's grid is fed from `DimeSqlListaDetallePT`, which selects `P.*` from the detail table aliased as `P`, joined to articles (`A`) and to the order header (`OP`), with a WHERE clause appended by the caller. The table stores the customer and centre as `Cliente` and `Centro`. The picker's filter, like other list filters in the project, probably builds its condition on `CodCliente` and `CodCentro`. If so, that condition does not match anything in this query, and the customer filter does nothing useful here.

I could rename the columns in the picker's filter code. But that filter is probably shared with screens whose queries really do expose `CodCliente`, so changing it there risks breaking them. It is safer to make this query answer to both names. I will wrap the table in a subquery, `SELECT *,Cliente CodCliente,Centro CodCentro`, and keep the alias `P`. Every existing column is still there under its own name, so `P.Cliente`, the joins on `P.CodArticulo` and `P.OrdenProd`, and any WHERE that callers already append keep working. I will also update the summary comment to say that `P` exposes these extra names, because callers rely on them. Any other users of `DimeSqlListaDetallePT` still need a quick check, though added columns should not hurt them.

The test in `OrdenDeCorteConLineasDePedidosSeleccionados` needs data that a filter can separate. I will insert a pending `Corte` line dated today for customer "00777". Inside the picker, the test types that code into `TCliente`, refreshes with `BBI_RellenaLista`, and records the `Cliente` of every row in `GridPedidos`. Then it clears the field, refreshes again, and carries on selecting PV-0003 as before. The test asserts that the recorded customers are exactly {"00777"}, which pins down both that the filter applies and that it lets the right line through. The extra row must be deleted with `Borrar_C` once the dialog finishes, so later tests are not affected.